The board tests edit the fake device list directly: appending the parent line, then rewriting the file without it on cleanup. The watcher under test can read a half-written file, the same line can be listed twice, and cleanup fails if the file is missing. These edits should be as reliable as plugging a port.

Device.Plug already handles pnp-devices.txt with care. It reads the file, or starts from nothing if the file does not exist, and drops any copy of the port's line. If listed is true it puts the line back once at the end. It writes the result to pnp-devices.tmp and then, probably, swaps that file in with a single replace. The board tests skip all of this. They call File.AppendAllLines to list Parent, which can add duplicates and happens in place. Dispose calls File.WriteAllLines over a filtered ReadAllLines, which rewrites the live file and throws if the file is gone. A device watcher polling that file could see a torn or empty list and report a false change.

I will not copy that logic into the board tests. Instead I will pull the body of Plug out into a public static Device.List(line, listed), and have Plug pass its port line through to it. The board tests then call Device.List(Parent, true) in place of both appends, and Device.List(Parent, false) in Dispose, which lets them drop their System.Linq import. A test should pin down that listing twice leaves exactly one line, that unlisting removes the line even when the file is missing or already lacks it, and that other lines keep their order.